Renaming a location in the "my data" page no longer fits the web service's shared reply type now that replies are being moved onto one common type. The rename should keep working, and nothing local should change unless the server confirms the new name.

The save handler first rejects an empty or whitespace-only name with an alert. Otherwise it calls RemoteWebService.updateLocationName and stores the reply in a variable typed as the nested RemoteWebService.LocationsStringResult. It then updates the context, header, menu title and cache file only when valid_response is true. Since updateLocationName probably now returns the shared WebResponseContent, that declaration stops compiling. I only need to change the declared type and leave the call and the branching alone.

WebResponseContent must expose valid_response, plus whatever else the success and failure branches read. I still need to check that those branches read no field that lived only on the old nested type. Other callers of the old type probably need the same edit, so I'll search for them. A test should cover two cases: a rejected rename leaves the local name, title and cache unchanged, and a confirmed rename updates all of them.